The component-selection form for QR code generation does not react to what the user picks in the SolidWorks drawing, and its grid has no proper columns for choosing a component, so there is nothing usable to tick. When the form opens, the grid should show a selection checkbox, a name and a type column. It should follow the user's drawing selection, list the components of an already-selected view right away, and stop listening once the form closes.

The form's constructor only stores swApp and creates allCompsPath. Nothing gets hold of the active drawing or subscribes to selection changes. dgv_Comp_CellMouseClick already treats column 0 as the selection flag and unchecks the other rows, so the grid must actually have a checkbox in column 0. I add a Load handler that takes swApp.ActiveDoc as a ModelDoc2, casts it to DrawingDoc, and hooks NewSelectionNotify. It adds one DataGridViewCheckBoxColumn and then sets ColumnCount to 3, which brings in two text columns for name and type. It also disables user-added rows and fills the width. If ActiveDrawingView is already set, it calls DrawView_Click so the list is populated at once, without waiting for a new selection.

I unsubscribe in FormClosing. Otherwise the COM event keeps firing into a disposed form. The cast to DrawingDoc assumes a drawing is active. The caller probably ensures that, but it is worth confirming. The handlers have to be wired in the designer, and swDrawDocument_NewSelectionNotify and DrawView_Click have to exist with matching signatures. A test should check that there are three columns with column 0 as a checkbox, that a preselected view fills the grid on open, and that selections made after the form closes no longer reach it.